The grid key-setter is hard to read because of cryptic local names. The UIGrid it reads is held in `ug`. The sorted branch walks children as `t2`, while the unsorted branch already calls the same thing `child`. Anyone checking that the key links match the on-screen layout has to decode these names first. The names should say what they hold and match across both branches, with no change in how key links are assigned.

The method gets the UIGrid component into a local called `ug`. It reads `maxPerLine` from it to choose the column count, falling back to `Mathf.Max(numItems, 1)` when that is 0. It then fills `itemKeys[cellIndexRow, cellIndexCol]` in one of two ways. When `ug.sorted` is set, it iterates a sorted list. Otherwise it walks `t.GetChild(i)` directly. Both branches skip inactive children when `hideInactive` is true. The sorted branch calls each transform `t2` and the unsorted one calls it `child`, so the same concept has two names. Together with the opaque `ug`, that makes the two loops look less alike than they are.

I'll rename `ug` to `grid` everywhere it is used and rename `t2` to `child` in the sorted loop. This is purely a naming cleanup. No conditions, indices or ordering change. I'm keeping `t` for `transform` because it is a common short form and renaming it would touch more lines for little gain. I also won't merge the two loops into one helper here, even though they now read almost the same. That is a behavioural refactor and should be kept separate from a rename.

The settings script gets the same kind of tidy-up alongside this. It drops the redundant class qualifiers and the `? true : false` ternaries, and renames `scpt`. Since nothing changes behaviour, a test only needs to confirm that the component still compiles. For both sorted and unsorted grids, it should produce the same `UIButtonKeys` links as before, including skipping hidden children.